The "undecided" state of Team.TopBot is written inconsistently. Game uses a bare 0, and elsewhere the reset value is called TopBot.Top, but 0 actually means "not yet decided", not "batting first". The name misleads readers and invites bugs, so the undecided state should have one clear, accurately named value.

The comment on the TopBot constants says that non-negative values belong to our own team, with 0 meaning undecided, 1 batting first and 2 batting second, and that negative values mark daily-challenge opponents. Yet the constant for 0 is named Top. Game checks and resets TopBot with a literal 0, while Setting, Versus, Main and TeamData write TopBot.Top to mean "reset". Anyone reading TopBot.Top would take it to mean first-at-bat. Game's own branch, where 0 leads to a random choice, shows it really means not yet decided.

I'll rename the constant to Undecided and use it everywhere: the comparison and the two resets in Game, and the resets in the other files. The numeric value stays 0, so saved data and the PlayerPrefs "topbot" key still behave the same. The `TopBot >= 0` filter on changePlayerLog is unaffected. I'm not adding constants for 1 and 2 here. A test should confirm that a reset leaves TopBot at 0 and that the random top/bottom choice still triggers.